The party screen no longer compiles after the arena party enum was renamed: the arena branch still refers to the old enum name for attack versus defence groups. Party screens also lack one shared definition of the maximum party size. Arena party setup needs to build and work again.

In the arena branch of PopParty, the code checks PopArenaParty.ArenaGroupType against PopArenaParty.ArenaGroup.Attack to decide whether to load formation and group from ArenaManager's MyAttackTeamInfo. The enum on PopArenaParty is probably now called GroupType, so that reference breaks the build. The fix is to point the comparison at PopArenaParty.GroupType.Attack. The field ArenaGroupType keeps its name, and so does the attack path's logic. I should still check that the non-attack branch and any other callers of the old enum name are updated as well.

Separately, I'm adding a public MAX_PARTY_COUNT constant of 5 on PopParty so that other panels can share one party-size limit instead of hardcoding it. Whether existing literals elsewhere switch to it still needs a look. A quick check should confirm that the arena attack team loads its formation and members.